Unzipping an encoded archive into a folder writes entries wherever their names point. A name such as "Design/../../escaped.txt" creates a file outside the chosen folder. Extraction should refuse such an entry with an IOException and write nothing outside the folder.

Right now UnZipFolder builds each target with Path.Combine(LocalPath(folder), LocalPath(entry.FullName)). It then creates the directory and extracts, with no check on where that path actually resolves. Enough ".." segments in an entry name carry it above the folder. I plan to compute the folder's full path once, trimmed and then ended with a directory separator. Each combined target also goes through Path.GetFullPath, and the entry is rejected unless the target starts with that root under ordinal comparison. The trailing separator matters: without it, a sibling such as "out10" would pass a prefix test for "out1". The check has to come before Directory.CreateDirectory, so a rejected entry leaves nothing behind. I'll also update the summary comment to say that escaping entries throw.

The test extends the existing archive test. It builds a small zip in memory with one entry named "Design/../../escaped.txt" and encodes the bytes with the map, the way Open expects. It then calls UnZipFolder into out1. It should pin down two things: an IOException is thrown, and escaped.txt does not exist in the test directory afterwards. The test deletes that file first so the second assertion means something.